The "type" console command breaks when the target input's path contains spaces, such as objects under "UI Root (2D)/...". The line is split on spaces, so the path is cut short and the text goes wrong. Typing should reach inputs whose paths hold spaces.

Right now the "type" case takes words[1] as the path and words[2] as the text. A path like "UI Root (2D)/Panel/Input" gets cut at the first space, so Type receives "UI" as the path and "Root" as the text. Any text after the third word is lost as well, even when the path has no spaces. The "tap" case avoids this by taking the whole rest of the line, but "type" needs two arguments, so that approach does not carry over directly.

My plan is to take the rest of the line after "type" and try each space position from left to right. I stop at the first prefix that GameObject.Find resolves to an object with at least one UIInput component. Whatever follows that space becomes the text, so the text can contain spaces too. If no prefix matches, or the rest has no space, I pass the whole rest as the path with empty text and let Type report the failure. One ambiguity remains: a shorter prefix that happens to name another input wins over a longer one. A test should type into an input under "UI Root (2D)" with multi-word text and check both the path and the text.